A beam placed through its window appears in the elevation at the right depth, but not at the storey level the user picked. A 700-deep beam on the second floor (3500) should span 2800 to 3500. The elevation has to put beams where they actually sit.

Right now the window's save path stores StartLevel and EndLevel only as raw "level|offset" strings, for example "3|-50", built from cboStart/txtStart and cboEnd/txtEnd. Nothing stores a resolved height. The elevation drawing probably reads numeric SZ/EZ values that stay unset, so the beam shape keeps its 700 depth but is not anchored to its floor. I don't want the drawing code to parse the pipe strings and look up floor heights itself. Instead I resolve the heights once, at save time, with m_Rcd.GetLevel(level name, offset) and store them as SZ and EZ next to the string forms. The strings remain what the setter splits back into the controls. I still need to check how GetLevel handles an empty or non-numeric offset text, and whether other places that create beams also need SZ/EZ set.

The test should pin down the absolute extent, not just the height. A beam placed at 2階 (3500) with depth 700 should have its polygon's minimum Y at 2800 and maximum Y at 3500. A check on max minus min would pass even when the beam is drawn at the wrong level.